The UPOK updater only works on Windows. On a case-sensitive file system with forward-slash paths, such as in the test suite that lays out a program folder under the temp directory with "/" separators, it fails. It cannot split a path into folder and file name, and it looks for the update file and the description file under the wrong letter case. It also runs through every process on the machine to close the program, and it starts the updated program with a backslash path. The updater needs to find the package, close the program, install it and restart it on both kinds of system.

Right now SmontaPercorso walks the path backwards and stops only at a backslash. A path like ".../tempupdate/VETRINA.ol1" therefore never splits, and NomeFile and NomeFileCompleto come out wrong. The main loop then checks for PercorsoTEMPUPDATE & NomeFile & ".OL1" in upper case. The later install step, and the VETRINA side that copies "upok.ol1", both use the lowercase ".ol1". On a case-sensitive file system that check never matches, so DES stays empty and nothing happens. The cleanup of "DESCUPDATE.txt" has the same case problem. Probably some other part of the code writes DESCUPDATE.TXT in upper case, but I still need to check where that file is produced.

My fix is to keep the existing scan and have it also stop at "/". I could switch to the IO.Path helpers, but that would change behaviour on edge cases the current code already relies on. The counterpart in CPrincipale gets the same one-character change, so both sides split paths the same way. The extension check becomes ".ol1" to match the rest of the code, and the DESCUPDATE name becomes "DESCUPDATE.TXT". For the kill loops I use Process.GetProcessesByName(DES) rather than enumerating every process. Enumerating everything is slow, and reading ProcessName on foreign processes can throw on some systems. I keep the UCase comparison as a guard even though it is now mostly redundant.

To restart the program I take the path built from PercorsoProgramma and replace "\" with IO.Path.DirectorySeparatorChar before calling Shell. That way a Windows-style PercorsoProgramma still works on other systems. CPrincipale's launch of UPOK.exe needs the same treatment. Its File.Copy for the new UPOK should use "UPOK.exe" with overwrite set, because the old file is already there. Its check for the program's .ol1 should stop lowercasing NomeProgramma.

A test should set up a temp folder with UPOK.exe, its DLLs, a copy standing in as VETRINA.exe, and a VETRINA.ol1 one byte longer in tempupdate. It should then run UPOK as a separate process and assert three things: VETRINA.exe was replaced, the .ol2 library was installed, and the program was started again.